Protocol numbers such as keepalive timing, the default port, host caps, key length and name limits are written as bare literals across many files. Drift between copies could break compatibility with the phone side. Each value should be defined once and shared everywhere.

Right now SocketTuning sets three TCP keepalive options with literals: 15 seconds idle, 5 seconds between probes, and 3 probes. Together they give the "about half a minute" stated in the comment. Each call is wrapped in Try, so a platform that rejects an option does not fail the setup. These numbers are part of how quickly a silent peer gets dropped. Other files repeat the same kind of values: 52801, the 8-host cap, 64-character names, and the 2048 pre-auth frame length. Editing one copy and missing another is easy.

I'm routing everything through named members on ProtocolInfo, which already exists and already owns SanitizeName. That seems better than adding a private const in each file. The values must stay 15, 5 and 3, so the timing described in the comment still holds and no behavior changes. Besides this file, ServiceAdvertisement, VersionGate, FramedConnection, PublicKeyRules, both ledgers, QrHostSelector, PairingPayload, ScanValidator and ReceiverServer need the same substitution. For tests, I would pin each new constant to its old literal, so a later edit can't quietly change the wire behavior.